Several parts of the solution refer to members of the lot status enum, StatusLote, that do not exist. Examples are Erro, Falha, NaoEnviado, Autorizado, PROCESSADO, EmProcessamento and NaoEncontrado, so those parts do not build against the model. Each of these names should be accepted. Where two names mean the same state, such as Falha and Erro, or Autorizado and Processado, they should resolve to the same value. Statuses that are already stored must keep their current numbers.

StatusLote currently has a short list with implicit numbering, ending at RequisitanteComProblema. Other parts probably rely on Indefinido, Processado, Processamento and NaoLocalizado too. The callers write and read a much wider vocabulary, often several spellings for one state, such as PROCESSADO next to Processado and Falha next to Erro. Renaming every caller, or adding a translation layer, would touch many places I don't own. The enum is probably persisted as an integer through NHibernate, so reordering the members is out.

I'll give the genuinely new states explicit numbers after the existing members: Criado = 5, NaoEnviado = 6, Erro = 7, PreValidado = 8, Cancelado = 9 and NaoAutorizado = 10. That 5 is the next free value is inferred from the current member count. I'll add a comment telling people never to renumber them. Every other name becomes an alias that points at an existing member, for example Aceito = Processado, Enviado = Processamento, ErroEnvioLote = NaoEnviado and NaoEncontrado = NaoLocalizado. RequisitanteComProblema needs a trailing comma. One caveat is that ToString on an aliased value may return any of its names, so code should compare and store by value, not by name text. StatusNota needs the same treatment in its own file.

A test should check that each alias equals its canonical member, for example PROCESSADO and Autorizado equal Processado, EnviadoSucesso equals Processamento, Falha equals Erro, and NaoEncontrado equals NaoLocalizado. It should also check that a freshly parsed lot still reports Indefinido.